In the playback service, the local variable in the plain-audio branch is named as if it held an HLS stream, although that branch only queues ordinary audio media. The misleading name makes the audio path harder to read and maintain, so the variable should be renamed to reflect plain audio, with no change in behaviour.

In the else branch of this playback method, the code builds a MediaItem from the incoming mediaItem. It copies Id (as a string), IsLive, MediaType from GetMediaType and MediaUri from MediaUrl. It adds that item to CrossMediaManager.Current.Queue, awaits PlayQueueItem(0), and then calls AdvertiseRadiovisionState(false). The local is called hlsMediaItem. The false passed to AdvertiseRadiovisionState suggests this is the non-radiovision audio path, and the branch itself picks its media type through GetMediaType. Calling it "hls" probably copies a name from the other branch, and it reads as if this path only handles HLS.

Renaming it to audioMediaItem fits what the branch does. The variable is only used here, between its declaration and the Queue.Add call, so both uses change together and nothing outside the method is affected. I am not changing any property assignments or the playback calls. No new test is needed. Existing playback tests for this path should still pass unchanged.